In the options load and save code, the local variables holding the options file stream are named StreamReader and StreamWriter. These names are the same as .NET classes, even though the variables are plain Stream objects. That makes the code confusing to read and easy to misread. The local names should describe what they hold and follow normal camelCase style, with no change in behaviour.

When the options file named after Application.ProductName with the ".opt" extension exists in Application.StartupPath, loading opens it as a FileStream and deserializes an OptionsParameters from it. It copies CheckForUpdate, Language and ParametersPanelDock from the result, swallows any exception, and then closes the stream. Save creates the file and serializes the current object into it. The locals are typed Stream but named StreamReader and StreamWriter. Those are also type names, and they suggest text readers and writers that the code never uses. The update-check code elsewhere has a similar mismatch in its local named responser, and I'm renaming that one to reader as part of the same cleanup.

I'm renaming both locals to stream, in the same scope, with no other edits besides the responser rename. I'm deliberately not switching to using blocks here, even though the open-then-Close pattern suggests it. That would change behaviour in Save if Serialize throws, and this is meant to be a pure rename. The rename changes no observable behaviour. A test can still pin down that saving and then loading round-trips CheckForUpdate, Language and ParametersPanelDock, and that a corrupt file leaves the defaults in place.